Nodes for fixed-size and open value arrays (for example an int8[3] field) come out with schema information that does not describe them as arrays, whether the document is parsed or validated. Anything relying on that information then misreads them. They should be reported as arrays consistently in both paths.

In the validator, the two value-array branches that handle the "hard type" case build a BinSchemaInfo from CurItem and typ with false as the third argument, then attach it to binNode. As far as I can tell, that flag is what tells consumers the node is an array of values, not a single value, though I still want to confirm that in the BinSchemaInfo constructor. With false, a VALUEARRAY node carries schema info saying the opposite of what it is. The parser builds the same object the same way in both of its value-array branches, so I'll pass true in all four places. Fixing only the validator would leave a parsed tree and a validated tree disagreeing.

The dataheap path returns earlier through ValidateDataheap, so it is untouched. A test should load a document with an int8[3] field and a [dataheap] uint8[*] field, and check the array flag on the resulting nodes after both parsing and validation. While there, opening an alternate view whose plugin cannot load throws a BinException in the viewer. I'll catch it and report it as an error rather than let the viewer fail.